The worker-cleanup routine in the meter configuration window detaches the import and meter-save handlers through a local alias instead of the worker field itself. That indirection is unnecessary and obscures which object is being cleaned. The cleanup should visibly act on `importwork` directly, with unchanged behaviour.

Right now `CleanWorker` copies `importwork` into a local `tempworker` and then unsubscribes `Do_Import`, `Bw_RunWorkerCompleted`, `Do_MeterSave`, `Bw_ProgressChanged` and `Bw_MeterSaveCompleted` from that local. Since the local holds the same reference as the field, the result is identical either way. The alias adds nothing except a second name a reader has to trace back. Unless the field were reassigned during the method, which nothing here does, the copy gives no protection. So I'll drop the local and unsubscribe on `importwork` directly.

I keep the same set of handlers and the same order so behaviour doesn't drift. Removing a handler that was never attached is a no-op for events, so calling this after either an import or a meter save stays fine. One caveat: if `importwork` can be null when this runs, both forms would throw the same way, so that's unchanged. I should check call sites separately. A test should confirm that, after cleanup, starting the worker runs no previously attached import or save handler.